When a variable-type or wildcard filter expression has an empty list of logical conditions, validating it throws an exception instead of simply treating the expression as not valid. An empty condition list should give the same result as a missing or wrong-typed condition, so validation never crashes on such input.

In the switch over expressionType, both the VsVariableFilterExpressionTypeVariableType and VsVariableFilterExpressionTypeWildcard cases read LogicalConditions[0] directly. The code after that is already null-tolerant: a null or wrongly typed cond gives a null count, and null > 0 is false; for the wildcard, cond2?.Wildcard goes through string.IsNullOrEmpty. Only the indexing itself breaks on an empty list, and the existing comment even says it throws there. Switching to FirstOrDefault() yields null for an empty list, which then falls into the handling the null-safe code already has. I prefer this to an explicit Count check because it reuses that path and keeps each case to one line. FirstOrDefault needs System.Linq, and the collection type has to support it, so that still needs a look. The old comment about throwing goes and now says an empty list gives a null condition.

Behaviour with a first element present stays the same: only the first condition is checked, and a whitespace-only wildcard is still valid. Tests should cover an empty list for both expression types without throwing and without counting as valid. They should also confirm that a populated first condition still validates.